Some local variables in the file-system and network helpers in Valralix.Mobile.Utils have names that say nothing about their purpose. These include a numbered directory variable in the recursive directory-clearing and directory-deleting loops, and two numbered IP address variables in the local-address lookup. When reading the lookup, it is hard to tell which address is the loopback used for comparison and which is the result. I want these variables renamed to describe their roles so the code is easier to maintain. Behaviour must not change.

Two helpers loop over directoryInfo.GetDirectories() and call DirectoryDelete on each entry's FullName. The second one then resets directoryInfo.Attributes to Normal and deletes the directory itself. In both, the loop variable is called directoryInfo2, which sits awkwardly beside the outer directoryInfo and blurs the difference between the parent and its child. I'll rename it subDirInfo in both places so the recursion reads as parent versus child.

The address lookup parses "127.0.0.1" into two variables, iPAddress and iPAddress2. It walks Dns.GetHostByName(Dns.GetHostName()).AddressList and skips any entry equal to the first variable. It also skips any entry whose string contains ":", which probably filters out IPv6. The first remaining entry goes into the second variable, the loop breaks, and that variable is returned. If nothing qualifies, the loopback is returned. The two names hide that one is a fixed comparison value and the other is the result. I'll call them aLoopback and aMyAddress.

I'm keeping this to pure renames. I could also swap the deprecated GetHostByName, use IPAddress.Loopback, or check AddressFamily instead of looking for a colon. Each of those could subtly change which address comes back, so they belong in a separate change. Every name is local, so nothing outside these methods needs editing, and the results must stay identical. A test should confirm that directory deletion still recurses and removes nested folders. It should also confirm that the lookup still falls back to the loopback value when only loopback or colon-containing addresses are present.